The launcher window freezes during startup while the configuration is normalized from the host. A quick double click on update can start two update runs at once. Process objects created while checking for running processes are never released. Startup should stay responsive, only one update should run at a time, and those handles should be freed.

At startup, after recovering files and loading visual assets, `NormalizeSecurityConfigFromHost` runs directly on the UI thread. Going by its name it probably reaches out to a host, so the form stays unresponsive until it returns. I plan to run it with `Task.Factory.StartNew` and await it. The following `Log` calls that read `_config` then run after the await, back in the UI context, so they still see the normalized values.

In `RunUpdateAsync`, `_updating` is only set inside the started task. Between the click and the task actually running, a second click still sees `_updating` as false. Setting the flag on the UI thread before starting the task closes that gap. I still need to check that every exit path of the update resets `_updating`; otherwise a failure would leave updates blocked. The process loop returns early or swallows exceptions without disposing `p`, so a `finally` that disposes it covers every path. A test should check that a second update request made while one is pending does not start another.